The main menu's play-mode screen currently names the play-mode enum by its full path inside the multiplayer logic namespace. That ties the menu to that namespace just to pick Single, Host or Client. We want the menu to build and run as part of a console player that builds scenes in code, clicks controls and prints the screen. The three play-mode buttons should still work exactly as they do now.

Today the Single, Host and Client buttons each set Main.GamePlayMode using the full path Multiplayer.Logic.Enums.GamePlayModes and then load a new Menu_SelectSong. The value names are Single, Multiplayer_Shared_Server and Multiplayer_Shared_Client. The full path is the only reason this menu depends on that namespace. When the menu is compiled together with the console player, probably without the rest of the multiplayer logic, the path may not resolve. I could pull the whole multiplayer logic in just for one enum, but that drags in far more than the menu needs. It is better to refer to GamePlayModes by its simple name and let it resolve from wherever the enum is made visible, through a using directive or a declaration reachable from the Menu namespace. Only the name changes at each call site; the chosen values and the loaded screen stay the same.

The type of Main.GamePlayMode has to resolve to the same enum, or the assignments stop compiling. I also need to check that only one GamePlayModes is visible here, because a second one would make the simple name ambiguous. Other screens that still use the full path, such as the song selection and any code that reads the mode, still need a look so they agree. A test through the player should click each of the three buttons. It should then check that Main.GamePlayMode holds Single, Multiplayer_Shared_Server or Multiplayer_Shared_Client as expected, and that the song-selection screen is loaded.